When a guest modifies an existing booking and reaches the summary and payment step, confirming always starts a new reservation. It should send the change as a modification of the existing booking instead. The step should otherwise behave the same. If there is an amount to pay, the guest goes to the payment page and the booking is confirmed with that transaction. If not, the booking is confirmed at once and the guest sees the confirmation screen.

Today the confirm handler hides the bubble, shows the progress indicator and awaits nativebookingviewmodel.InitiateReservation() unconditionally. It bails out if the first item of the result is false. Otherwise it reads PaymentURL from PaymentInfoModel.IntiateReservationResponse. It opens RWDActivity with that URL only when the URL is non-empty and ConfirmReservationResponse is still null. The view model already exposes IsModifyJourney and CallModifyReservation(), so the step knows when it is in a modification. It just never acts on it. A modification therefore goes through the new-reservation call.

I will branch on IsModifyJourney at the point of the call. In a modify journey I await CallModifyReservation(), otherwise InitiateReservation(). Both return a result whose first item says success, so the rest of the handler can stay shared. That holds only if the modify call fills IntiateReservationResponse the same way, with a PaymentURL when something is owed. I still need to check that in the view model. I will also drop the ConfirmReservationResponse == null condition. A non-empty payment URL alone then decides whether the payment page opens. Cases with no amount to pay are meant to be confirmed at once and go to confirmation. Whether that path works for both journeys, and what else the view model needs, also needs a look. The class summary should describe the modification path.

Tests should cover four things. A modify journey calls only CallModifyReservation and a new booking only InitiateReservation. A failed result from either stops before payment. A non-empty payment URL opens RWDActivity even if a confirmation response is already set. An empty URL goes to confirmation.